Initialize-SpoofGuardProfile, like its sibling Initialize cmdlets, validates the object it builds only through the Resource base type. Checks specific to SpoofGuardProfile are probably skipped, so invalid profiles can reach the pipeline. Each object should be validated by its own type.

Today the cmdlet casts the built profile to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate. The comment beside the cast says this sends validation through Resource.Validate. That only matters if Validate is hidden rather than overridden, and I still need to confirm that in the bindings. If it is hidden, any rules SpoofGuardProfile declares for itself never run. The summary doc also says it validates "through Resource". The same cast-and-comment pattern appears in many Initialize cmdlets, so I am fixing them together rather than one by one.

The fix is to call Validate on the concrete variable so the compiler binds to the most derived declaration. I am not adding a virtual dispatch layer in the bindings. I am also dropping the cast comment and rewording the summary. The check for a null or empty result stays as it is: both still count as success. A test should build an object that passes the Resource rules but breaks a type-specific rule, if the type has one, and expect an error. A valid object should still be written out unchanged.